The main menu no longer builds against the current menu toolkit. The callback that runs when a menu opens now hands over a more general menu type, while the routines that fill the Recent Songs, Recent Set Lists, Layouts, Tab Sets and Tools menus still expect the concrete `Topten.GuiKit.Menu`. Those submenus need to compile again and fill in as before when opened: recent files listed, layout and tab-set entries present, external tools inserted at the right spot. Users rely on these menus every session.

Each submenu in `MainMenu` sets `MenuOpening` to a lambda that passes its argument `m` straight on. The recent-songs and recent-set-lists menus pass it to `MenuExtensions.AddRecentFileItems`. The layout and tab-set menus pass it to `MainWindow2.Instance.PopulateLayoutMenu` and `PopulateTabSetMenu`. The tools menu passes it to `ToolMenuEntry.InsertIntoMenu`, together with `toolsInsertPoint` and the external tools whose `ShowInToolsMenu` is set. All of these helpers take a `Topten.GuiKit.Menu`. The `MenuOpening` parameter is probably now typed as something broader, so passing `m` through no longer type-checks.

One option is to widen every helper to accept the broader type. They probably add, clear and insert child items, which likely needs members only the concrete `Menu` has, so widening would just move the cast inside each helper. A second option is a typed overload or wrapper for `MenuOpening`, but that touches the toolkit for a handful of call sites. A cast at each lambda is the smallest fix. It is also accurate here, because each handler is set in the initializer of a `new Topten.GuiKit.Menu(...)`, so the menu being opened should be that same `Menu` instance.

Edge case: if the toolkit ever calls `MenuOpening` with something that is not a `Menu`, the explicit cast throws. I prefer that to a pattern-match that quietly skips filling the menu, since an empty Recent Songs list with no error would be harder to trace. The other behaviour in these entries is unchanged: `KeepEvenIfEmpty` stays true for recent songs and stays tied to `AppEnvironment.IsFormatEnabled(FeatureFlag.SetLists)` for set lists.

Other work in the same pass: the binding points in `SoundControlBindings` implement `INameHolder.GetName` in place of `GetDescription`, so every other implementer and caller of that interface needs a look. I also need to find any other `MenuOpening` assignments, such as context menus, that pass `m` to a `Menu`-typed helper. A test or manual check should open each of the five submenus. It should confirm that recent files appear and open on click, that the layout and tab-set items are filled in, and that external tools land where `toolsInsertPoint` sits.